Syncing an equipment record that has no organization fails, because the equipment branch uses the organization without checking for null. Person records without an organization already sync. Equipment should sync the same way and be stored with no organization instead of failing.

In the equipment branch, the code reads organization.TraxID directly when it calls TraxEquipmentTable.GetOrCreateEquipment. If the source equipment has no organization, that is a null dereference. The existing comment says this outright and contrasts it with the person branch, which checks for null. So the cause is an inconsistent requirement, not a data problem. I'm following the person branch's convention: pass int.MinValue when organization is null. The new comment states that int.MinValue is written as null, which GetOrCreateEquipment should already handle. I still need to check that function to confirm the sentinel is treated that way on both the create and lookup paths.

After the call, trax.TraxOrganization is set to organization. For equipment with no organization that assignment now receives null. The person branch presumably does the same, but I should confirm that assigning null there is harmless. I'll also update the comment so it says equipment mirrors the person branch. A test should sync equipment with a null organization and assert three things: no exception is thrown, the stored organization is null, and self.TraxID is set. A second test should confirm that equipment with an organization still records its TraxID.